When an item import line carries a non-numeric code, the importer crashes with an unhandled FormatException instead of reporting the line as an invalid code. Also, the last extra-information slot is only padded, so text over 50 characters overflows the fixed width. Both should be reported or cut cleanly.

Right now the item code is taken from columns 5 to 10 of the padded line and normalized with Convert.ToInt32 before the regexNumerico check runs. A code like "12A4" throws FormatException there, and the handler below only catches ImportarException, so the whole import fails rather than rejecting one line. I'll use int.TryParse and raise ImportarException "55501" with the code when parsing fails, so it joins the normal rejection path. A TryParse failure also covers an empty code from a short line. The later regex check stays, since TryParse accepts forms like a leading sign. The other importer layouts have the same pattern and need the same fix.

In the extra-information formatter, the final partial slot is trimmed and then only padded to 50. After trimming it can still be longer, so I'll truncate to 50 before padding. Tests should cover a non-numeric code yielding a 55501 rejection, an empty code, and a last slot longer than 50 coming out exactly 50 wide.